WorldHandler has become hard to read, and parts of it are embarrassing to show anyone. Several local variables have meaningless or crude names: amountgucci, singleString, fired_or_promoted and a profane one for the random cause of death. There is also an unused using alias and a stray double semicolon. Please clean these up so that each name says what the value is, and leave the game's behaviour exactly as it is. No changes to odds, messages or flow. Other scripts are getting the same tidy-up, and this file should match.

WorldHandler works, but its locals read like throwaway jokes. In GetGrades the number of GCSEs a person gets comes from person.intelligence / 10 and is stored in amountgucci. In five places, covering leaving school, graduating from university, a new job and retiring (which appears twice), the word "son" or "daughter" is picked for the notification and held in singleString. In the yearly job logic a single Random.Range(0, 22) roll is stored in fired_or_promoted. It is compared with 5 to trigger a job change and later with 21 for the company branch. Both sudden-death blocks roll Random.Range(0, 11) into a variable with a profane name and map 0 through 10 onto the causes. None of these names says what the value is, and one of them should not be in the codebase at all.

The aim is a pure rename with no change in behaviour. I'll use qualificationCount, sonOrDaughter, jobRoll and causeRoll. I'm choosing jobRoll over something like promotionRoll on purpose. The same roll drives both the ==5 job change and the ==21 branch, so a name tied to one outcome would mislead about the other. causeRoll matches the fact that it only picks which cause of death to report. sonOrDaughter is plain about the two values it can hold.

A bigger refactor is tempting. The son/daughter block is copied five times, once per event plus a second retirement copy, and the eleven-branch cause-of-death chains could be an array lookup. I'm holding back. The second chain has a break after each death call, and it sits inside a loop whose exact structure I'd need to reason through before folding it into a shared helper. Merging those paths now would mix a cosmetic change with a possible behaviour change. Renames keep the review trivial, and extracting helpers can be a separate change.

Two small cleanups fit the same pass. The double semicolon after the person.degree assignment is harmless but noisy, so I'll drop one. The using Object = UnityEngine.Object alias can go if nothing in the file writes a bare Object. If some code does rely on it, removing the alias would probably make Object resolve to System.Object or become ambiguous, so the compiler will tell me quickly. The Random alias stays, because every Random.Range call depends on it resolving to UnityEngine.Random rather than System.Random.

The edge cases are all about scope. Each sonOrDaughter is declared inside its own if block in a separate loop, so reusing the name across blocks causes no conflict, just as singleString didn't. jobRoll is declared once and read at both comparisons, so both uses have to be renamed together or the later ==21 check won't compile. The two causeRoll declarations are in separate branches. The notification strings, including the "\nMy " prefix and the trailing text, must stay byte-identical. The other scripts in this sweep, such as EducationHandler, HolidayBooker, DebtHandler and VicesHandler, get their own renames. I'm not touching anything they share with this file.

There is no new logic to pin down, so the main guard is that the project still compiles. Beyond that, an existing or new play-mode test could seed UnityEngine.Random and check that GetGrades sets GCSEAmount to intelligence / 10 for a secondary-school person. It could also check that the same seed produces the same job-change and cause-of-death outcomes as before. A quick look at a child's graduation notification would confirm the son/daughter wording is unchanged.